When the server sends a message the client cannot parse, such as an unknown or malformed block or a cell update with no properties, the parser throws and stops working. Everything after that message is lost and the game state goes stale. The parser should report the bad message, skip it, and keep handling the messages that follow. A cell that comes with no properties should count as a valid update.

Right now the parse loop calls ParseServermes directly. Any exception raised for an unknown type, an incomplete frame, a bad time message or a malformed player message escapes the loop and ends parsing for good. I want to wrap that single call in a try/catch, print the exception message to the console and carry on. I am not changing every throw site into a soft return, because the exceptions already carry useful text and a single catch at the loop is the smallest change. msgType is already reset before each parse, so a failed message should probably not leak state into the next one. The mapcell regex also demands {1,3} properties, so a cell sent with none is refused. Relaxing it to {0,3} lets such a cell parse as having no properties.

The parser unit test now has to collect the console output instead of expecting throws. It should prove that a valid yourid frame sent after the broken frames still sets OwnID to 5. In the integration test I want a stray begin:foo followed by an empty cell update, and then checks that later updates still apply and that the cell at 2,0 is not walkable.